When a checkpoint has no monster ids, the NPC setup for friend boss fights and for Shili challenge fights builds the boss in two near-identical copies of the same code. The boss gets its monster config and takes over the max hp and current hp that its owner has left. Any change to how such a carried-over-hp boss is created has to be made twice, and the two copies can drift apart. The boss should be set up from one place, with behaviour unchanged.

Today, when `monsterIds` is empty and the checkpoint's `bigType` is `FunctionType.FriendBoss`, the code reads `CSGameDataMgr.bossData.data`. It builds a `Boss` from `unit.monsterID`, calls `SetNumbers` with the monsters config for that id, then overwrites `maxHp` and `hp` from the unit and calls `AddNpc`. The `ShiliChallenge` branch does the same five steps against `CSGameDataMgr.shiliBossData.data`. The only difference is where the unit comes from. The order matters: `SetNumbers` fills in config stats, so the saved hp has to be assigned after it, or the boss would start at full health.

I'll pull the shared steps into a private helper that takes the monster id, max hp and hp. Each branch then reads its own unit and calls it. I'm passing plain values rather than the unit objects because `BossUnitCsObj` and `ShiliBossUnitCsObj` are different types. Passing the unit would need a shared interface or an overload, and I haven't checked whether those types share a base. The `float` parameters match the direct assignment to `boss.maxHp` and `boss.hp`, though the exact field types of the unit classes still need a quick look. Each branch keeps its early `return`. A test should check that, in both modes, exactly one `Boss` is added with the unit's monster id, maxHp and hp, and that hp isn't reset by `SetNumbers`.